Two test classes each build the same "GPS file missing at priority 0, served over HTTP at priority 1" servers configuration by hand, using identical chains of string replacements. Any tweak to that scenario must be made twice and kept in sync. Both tests should draw the scenario from a single shared definition, so the two cannot drift apart.

The download test for a missing ephemeris file starts from `Servers.ServersXml`. It rewrites the sp3 path to a missing folder, then applies two more replacements. One turns the brdc format into a `%`-joined pair, so a `brdc{ddd}9.{yy}n.Z` that does not exist comes first. The other adds a priority-1 HTTP `url` before `</gps>`. The program test for GPS fallback repeats those last two replacements word for word. I am moving that pair onto the `LocalServers` fixture as one method that returns the altered XML. It reads `ServersXml` and `HttpPort` from the fixture, with a summary that describes the scenario. The program test passes that result to `CopyApp`. The download test applies its own sp3 replacement on top.

This reverses the order of the replacements in the download test, so the sp3 rewrite now runs last. I think that is harmless. The sp3 pattern does not occur in any text the brdc replacements insert, and the inserted priority-1 `url` is added after the format rewrite, so it is not rewritten again. The existing assertions in both tests pin the behaviour: the `brdc0759.24n.Z : failed` line and the HTTP `brdc0750.24n.Z : complete` line should still appear, and the download test should keep its current outcome.